The test suites build their database fixtures and checks inconsistently. Some `Banco` calls pass values as parameters, while others paste RGs, names and other literal values straight into the SQL text, sometimes both in one statement. In the cadastro tests I want every value to go in as a parameter. That makes the tests read one way, and the SQL text then holds only the shape of the query, with no quoted data.

Today `CadastroTests` seeds a professor with a hard-coded `values ('7721', 'Eva')` in two tests. The deletion test checks its result by adding two `count(*)` queries that embed `'7722'` and `'7721'` in their where clauses. The shared helpers already use the other style in places: `NovoAluno` binds `@p0` and friends, and `NovaAtividade` passes the professor and text as arguments. So `Banco` probably accepts trailing values and binds them positionally to `@p0`, `@p1` and so on. I still need to confirm that it takes a variable argument list and numbers from `@p0` on each call. I'll convert these statements to placeholders with the values passed after the SQL, matching that convention rather than adding another helper. The same sweep applies to the other test classes and the cleanup in `Limpar`, so no quoted data is left anywhere.

There are a few edge cases. Numbering restarts at `@p0` in each separate `Banco` call, including the two counts that get summed. Those values are strings, exactly as the quoted literals were, so column comparisons behave the same. The sum of the two scalar results must still equal 0 after the delete. The tests themselves are the check: the seeded professor must still show up for the alter and delete flows, and the final count assertion must still pass.